The `Engine.SetTarget` method is hard to read. Its optional seek parameters carry vague names (`t2`, `d2`). It assigns the destination twice, and it declares throwaway locals for the planet index. I want it cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same for every caller, including those that pass the seek arguments.

Today `SetTarget` takes `t2` and `d2` as the optional seek target and seek distance. The comment has to explain what they mean. It initialises `dest` from `myTransform.position`, then overwrites it at once with `t.position + Random.onUnitSphere * distance`. The first assignment is dead. In the starlane branch, `to` starts at -1 and is then overwritten through a temporary `targetPlanet`. I'll rename the parameters to `seek` and `seekDistance`, compute `dest` in a single assignment, and read `to` directly from `t.GetComponent<Planet>().Index`.

The rename changes no parameter positions. Any caller using named arguments `t2:` or `d2:` would break, though, so I probably need to check call sites. The `> seekDistance` comparison and the early `return false` stay identical. So does the `to >= 0` check. As before, a missing `Planet` component would throw either way. A test should confirm that a seek target farther than `seekDistance` still returns false without setting `Destination`. I'm making a similar tidy-up in `TitleScreenController`.